The wants domain code builds every XPO criteria and lookup-export mapping by going through Want's nested Fields accessor, reading PropertyName in some places and FieldName in others. Want is being reworked so that its member names are plain string constants on the class itself. The nested accessor is no longer the way to reach them, so this code has to move with it. Want lookup by ID, the upload query, the invalid-want count, the duplicate-ID check and the lookup export mapping should all keep returning the same results with the reworked class.

Right now every query in this wants collection names its columns through Want.Fields. GetWantByWantID and IsExistingVendorId filter on Want.Fields.WantId.PropertyName. The upload query compares TrackUpdated against BelravelTrackUpdated inside a parsed "{0} > {1}" expression and adds equality checks on BelravelValidationStatus, BelravelInclude and BelravelForceUpdate. GetNumberOfInvalidWants filters on BelravelValidationStatus against the Invalid state. The lookup-list switch returns Want.Fields.X.FieldName for the binding, country, language and listing-type lists, and an empty string for anything else.

The reason for the work is that Want now carries its member names as flat string constants, one per persisted member. The nested metadata accessor is not how the rest of the reworked code reaches them, so this collection has to follow. I will switch each reference to the matching constant on Want. I could build the names from literal strings or use nameof-style tricks instead. Literals would scatter magic strings across the criteria and lose the single point of truth. Using the class's own constants keeps a rename in Want from silently breaking a query. The criteria shapes, BinaryOperator with the same values and the same Parse format, do not change. Only the name source changes.

The case that needs care is the lookup switch. It used FieldName, not PropertyName. If those ever differed for BindingType, MfgCountry, Language or ListingType, say a persistent column alias versus the property name, then the string it returns would change. Whatever consumes that string, probably the Belravel list export, could stop matching. I need to check how the new constants are defined in Want and what the caller does with the returned name before I treat the two as equivalent. The queries use PropertyName, which for XPO criteria is what the constants should hold anyway. The TrackUpdated comparison is built by string formatting, so the constant text must be a valid criteria identifier with no spaces or odd characters.

Beyond this file, other code that reaches into Want.Fields probably also needs moving. The new importer and edit form in the same set of changes use WantFields enum names and a literal "WantId" rather than the nested accessor. I still need to search the remaining domain and UI code for leftover Fields usages, because the build will flag any that no longer resolve.

Tests should pin down behaviour, not names. GetWantByWantID should find an existing want and return nothing for an unknown ID. IsExistingVendorId should report a duplicate inside an open transaction. The upload query should pick up a valid, included want whose TrackUpdated is later than BelravelTrackUpdated, and a forced want regardless. GetNumberOfInvalidWants should count only invalid wants. Each lookup list type in the switch should return the same export name it returned before.